Business objects can be deleted only synchronously today, through the existing delete path. Unlike saving, there is no way to get a request that the caller runs later or alongside other requests. Deleting an object from its container should also be possible as a deferred request that is executed on demand. In addition, derived objects should be able to choose which state they end up in after a successful save, instead of always becoming Loaded.

The base business object already builds a deferred store request: BeginStore returns an IAsyncResultEx built from a request builder. Deletion has no counterpart. It either goes through the container list's RemoveObject or calls DeleteObject directly. I'll add a BeginDelete that builds a delete action with CreateRequest and CreateDeleteAction. When there is a container, the action targets the container's ObjectType, the list Name and the container ModelKey. A top-level object has no container or list, so it falls back to empty strings and CompoundKey.Global. The object node gets the object's own ObjectType as its table name and is filled with each key value from ModelKey, indexed by KeyNames. I'll wrap the prepared request in RequestWrapper with DataSource, the same way the store path probably does, so the caller runs it with Execute. I'll pass false for the last flag of CreateDeleteAction. What that flag means still needs a look before I rely on it.

For saving, the completion handler currently hard-codes State = ObjectState.Loaded after AcceptChanges. I'll move that value into a virtual StateAfterSave property that defaults to Loaded, so nothing changes unless a subclass overrides it. Tests should check that BeginDelete fills the key fields and container identifiers correctly with and without a container. They should also confirm that the default post-save state stays Loaded.